When a record list is read from a stream that starts with a BOF record, only the closing EOF record is kept and every record in between is dropped. The list should hold every record up to and including EOF. Cloning a list should also give an independent copy, so that changes to the clone do not touch the original.

In the BOF branch of the constructor, the loop reads each record header until the type is Eof. The Add call sits inside a check for Eof, so it runs only once, for the terminating record. Every other record header is read, but its body is never wrapped in a BiffRecord, and the record is lost. I am removing that check so each record read in the loop becomes a BiffRecord and is added. The loop condition still stops after Eof, so Eof is still included. The non-BOF branch that follows Continue records stays as it is.

Clone now returns MemberwiseClone. For a list-derived type, that copies the internal storage reference, so the clone and the source share one backing array. I will build a new RecordList and AddRange the current items instead. That is a shallow copy: the records are still shared, but the list structure is not. A test should check that every record between BOF and EOF is present, in order. It should also check that adding to or removing from a clone leaves the original's count unchanged.